In the clothing sales date-range query, if a user clears the begin or end date with the calendar's clear button and then runs the query, the screen fails instead of responding sensibly. A missing date should produce a friendly reminder to pick a date, and the query should not run.

Right now the query handler clears dtPrint, reads txtBeginDate.Text and txtEndDate.Text, and passes both straight to Convert.ToDateTime to check that the end date is not earlier than the start. When the calendar's clear button has emptied a field, that conversion probably throws a FormatException, and the user gets an unhandled error instead of a message. I'll parse both strings with DateTime.TryParse first. If either one fails, I'll show a MessageBoxEx warning asking the user to choose a query date and then return. That fits the existing early-return pattern better than wrapping the handler in try/catch, and the parsed values can be reused.

The range check then compares end against begin directly. It keeps the strict less-than, so equal dates still pass and a single-day range still works. I'll keep the BeginDate and EndDate strings, since the query further down probably still uses them. A test should cover an empty begin date, an empty end date, an end date earlier than the begin date, and equal dates.